This table class reads the id and the four columns after it, but not the pet experience value that the data now carries in the next column. Game code that needs that experience value for a row cannot get it. It should be loaded and exposed the same way as the other fields.

Right now the class parses fields 1 through 4 into m_UnLockItemNum, m_UnLockItemNumSec and the related fields. Loading is lazy when DataProvider.IsDelayLoad is set: the raw row is stored, and Init parses it on the first property access. Any further column in the row is ignored. I'll add an int backing field and a read-only PetExp property that uses the same lazy-init guard as its siblings. Parse will read fields[5] with int.Parse, which keeps the delayed and eager paths consistent without extra work.

In the same batch, the shop table treats its price columns as optional and falls back to -1. I'm not doing that here, because this column should exist in every row. If the table file hasn't been regenerated, a short row will throw, and I would rather that failure show up than be masked. The data files probably still need checking to confirm every row has the sixth field. A test should load a row with six tab-separated values, once eagerly and once with delayed loading, and assert that PetExp matches the sixth value and the earlier fields are unchanged.